The offline dummy server cannot play the adventure. Its dungeon data is empty on every request, so no field or stage appears. Every entry gets the same battle key. Leaving a battle records nothing and gives no reward. Resetting clears always fails, and sweeps, star rewards and sub-mission rewards take nothing into account. New profiles also start with a flat stamina unrelated to their level.

The dummy should keep the user's adventure progress across requests and answer these requests the way the game rules describe, so the adventure screens and the battle result flow can be tested offline.

The dummy handlers around dungeons are placeholders today. For the DUNGEON game-data type, the handler builds a fresh SendDungeonInfo with empty field and dungeon lists each time it is asked. Enter always answers with the battle key "123456789". Leave returns an empty RES_LEAVE_DUNGEON. The clear-count reset always answers ResCode 3. The sweep, star-reward and sub-mission handlers accept anything. Nothing persists, so a clear never shows up, and the new adventure dialogs and the result panel's re-challenge and next-stage exits have nothing to work against.

The root cause is that there is no state. I'll keep one SendDungeonInfo in a field and build it lazily through a DungeonData() accessor. A new user gets the first normal field whose IsOutput is 0, with that field's first dungeon open, plus every day-of-week dungeon whose field's IsOutput is 0. An OpenDungeon helper adds a dungeon's state, and its field's state if it is missing, so the same call also unlocks the next stage after a clear. FindDungeonState wraps the lookup.

Leave needs to know which dungeon was played. Rather than trusting the leave request, I'll have enter record the REQ_ENTER_DUNGEON under a battle key built from the dungeon id and a counter. Leave then looks up that entry, removes it and uses its DungeonId. Enter refuses a dungeon that is not in the table, not open, or already at its Day_Clear_Count when that count is positive. An unknown or null key on leave returns null.

On a clear, stars are three minus the heroes in listDeck with HP at or below zero, clamped to 1..3. The sub mission counts when Sub_Mission is above 1 and the turns the client sends in ClearPoint are within Sub_Value; that moves SMissionState from 0 to 1. The next dungeon opens after a clear. Leave and sweep share a ClearDungeon helper, which does four things:
- keeps the best Point;
- adds the clear count;
- multiplies gold and both experiences by the count;
- turns each matching reward-group row into an Item and a card marked with TempValue 99999999.

Sweeping this way keeps the two paths consistent. A sweep needs three stars, a positive ClearCount, at least that many tickets summed from UseInfoList, and room under the daily limit.

The reset answers 3 when there are no clears to reset. It answers 1 when the VIP row is missing or InitCount has reached dungeon_playcountreset, and 2 when cash is below the BuyCountCost row whose buy_count equals InitCount. Otherwise it answers 100, zeroes ClearCount and bumps InitCount. A star-reward step must exist, be above the current StepIndex, and have its require_star covered by the summed points. A sub-mission reward needs SMissionState 1 and sets it to 2. Separately, a new profile's stamina becomes the maxStamina of its starting level from the user-level table, replacing the fixed 10000, and the doc comment is updated to match.

Tests should pin down several things. A fresh user's dungeon data should hold the first normal dungeon and the day-of-week ones. An enter followed by a cleared leave should raise Point and ClearCount, pay the multiplied rewards and open NextDungeonTable. A second leave with the same key should return null, and enter should be refused at the daily limit. Each reset code should be covered. The sweep should refuse below three stars or with too few tickets, and the star-step and sub-mission claims should refuse a repeat.